Every action that speeds up Project work currently switches off the same set of application settings. The long audit run benefits from that, but the critical-task filtering path should not have all of them suspended while it runs. Each caller should be able to choose how much gets suspended.

Right now `_mspHelper.Optimizer.OptimizeStart()` takes no arguments, so every caller gets the same treatment. In the audit path, `IsAnalyzing` is set and `fourteenPointRunner.Run` walks the active project inside a try, with `OptimizeEnd` after the catch so screen updating always comes back. The critical-path branch calls the same method and then applies `SetAutoFilter` on "Critical". The filter probably depends on state that the full optimization turns off, most likely Project's recalculation or display, so the Critical flag or the filtered view may be stale.

I'm adding a boolean to `OptimizeStart` rather than writing a second method, so the save-and-restore logic stays in one place and `OptimizeEnd` still undoes whatever was changed. The audit passes true to keep today's full behaviour. The filter passes false. Every other caller needs updating too, and I still need to check that `OptimizeEnd` restores only what was actually changed. A test should check that the false path leaves the relevant setting alone and that the true path restores everything afterwards, even when the run throws.